The credit feature's panels and managers reach shared services through the generic wrappers TSingleton<T>.S and TMonoSingleton<T>.S. That makes the code noisy and inconsistent with places that already call UIMgr.S directly. I want the invite panel, and the rest of the credit code, to use the plain T.S form throughout.

The invite panel reaches services three ways. It copies the invite code and shows a float message through TSingleton<FloatMessage>.S. It shares through TMonoSingleton<CreditMgr>.S.DoShare. When it opens, it fetches invite records through TSingleton<CreditServerMgr>.S.GetInviteRecord. Right beside these, the panel already calls UIMgr.S.OpenTopPanel directly, so the file mixes two styles. The shorter form relies on each class exposing a static S of its own, probably inherited from the singleton base types. That needs checking for FloatMessage, CreditMgr and CreditServerMgr, and also for EventSystem, CreditRemoteConfMgr, WeShareMgr and the Tick, Task and Wheel managers used elsewhere.

I am rewriting call sites only. Behaviour, message text and call order stay the same. That includes registering event listeners before InitUserInfo, and opening the server-connect panel before WithdrawRequest. The same substitution goes through the withdraw panel, the cash-commit panel and the credit manager's init, so the feature ends up consistent. I need a compile check confirming that every S resolves. A smoke test should pin down that the copy toast still appears, that sharing still works, and that invite records still arrive and raise OnCreditInviteInfoFetched.